Several emitter and arithmetic routines carry noise that slows review. It includes redundant double casts through object, throwaway names like @as, by and @do, and bare tag numbers. The wanted outcome is the same behaviour with cleaner, more readable code that is easier to maintain.

Where two pieces are compared, the code casts rightCell.Field1 and leftCell.Field1 to object and then to object[]. The cast to object does nothing, because Field1 is probably already typed as object. It is the same redundant pattern I'm clearing out elsewhere, for example in `(object)second.Field2 == null` and the extra object casts around Cons and map arguments. The direct cast to object[] throws the same exception on a mismatch and yields the same array, so slots 0 and 1 are compared just as before. Slot 1 is still only checked when expr_eq on slot 0 gives a non-null result.

I'm keeping the change to casts only. I'm not rewriting the comparison itself, because the null-propagating expression is easy to get wrong. In the sibling cleanups, behaviour must stay identical. That means checking that each named tag constant, such as NegateTag, LiteralTag, ITokTag and FloatTag, equals the number it replaces. It also means the renames in multiplyx and emitFullComplex must keep the same recursion. Existing tests covering piecewise equality, complex literals and multiplication folding should pass unchanged.